The proforma invoice form probably no longer compiles, likely under Option Explicit with type inference off: the column-selection loops use a loop variable that is never declared. It should build again. Hiding grid columns and filling the removed-columns list must work as before.

Two loops in FrmVerilenProformaFatura iterate a list's Items with `For Each str In`. There is no declaration of `str`, so the code depends on type inference or an existing variable. It probably fails to compile under the project's option settings, and the other files' build fixes point the same way. The first loop hides every grid column in `cols` that `SecilenList` does not contain, looking it up by `str.ToString`. The second adds items that are not in `SecilenList` to `KaldirilanList`.

I'll declare the variable inline as `Object`, which matches the element type of a ListBox item collection. Typing it `As String` is tempting, since the names are strings. But `Items.Contains` and `Items.Add` take objects, and a string cast could throw if a list ever holds a non-string item. `Object` keeps the behaviour exactly as it is, and the existing `ToString` call still produces the column name. The comment's precondition stays: every entry in `cols` must be an existing grid column name. A test should confirm that the form builds, that unselected columns end up hidden, and that `KaldirilanList` receives the right entries.